The screen transition effect (RDGameTransition) has no test coverage in the game's UI test suite, so regressions in how it lays out its grid of transition pieces could slip through unnoticed. Add checks confirming the grid dimensions, piece placement and animation end frame.

The UI test currently exercises things like the spawner button and its requirements visualizer, then asserts the log has the OpenURL line and no exceptions. Nothing in it touches RDGameTransition, which builds a two-dimensional transitionPieceArray of pieces that cover the screen. If the grid size or piece positioning changed, for example through a resolution or spacing tweak, no test would fail. I want to start the transition inside the same test block using the existing Start helper with the "RDGameTransition" name, so it shares the setup and the final no-exception check on the log.

A test should pin down the grid dimensions, 23 by 13, which I read off GetLength(0) and GetLength(1). It should also check the far-corner piece at [22, 12]. Its world position should be (168, 88, 0) and its sheetEndPos should be 3. Checking the last element catches off-by-one errors and spacing drift, because any error in the per-piece offset adds up most there. Other files may need small adjustments so that the transition can be started in the test environment. That still needs a look.